The P_BAA worksheet and the two forms that set fields 204000010/11 and 204005010/11 are cluttered with casts that do nothing: double-to-double and long-to-long arithmetic, and values or null cast to object before SetField. They make simple summing and field-setting logic harder to read and review. Remove the clutter so the code reads plainly, with every field value staying exactly as it is today.

In P_BAA the row loop advances blockFirstFldNo by 8 through a long cast nested in another long cast. The linked-form loop adds GetField(546000265/266, multNo) to summa and netUt through double casts. The results go into SetField as (object)summa and (object)netUt. The two 204-series forms pass (object)null and (object)"X" the same way. None of this changes the arithmetic, because blockFirstFldNo is probably already a long and summa and netUt are probably doubles. So I can write plain expressions and pass the values straight through. The zero-field handling when no linked copy is found stays as it is.

The real risk is overload resolution, not arithmetic. The object cast is only harmless if SetField has just one matching overload for a field number plus a value. If there is also a typed overload, such as one taking a double or a string, dropping the cast could quietly route the call there. An uncast null could even become ambiguous and fail to compile. I still need to check the SetField overloads on WinSkattFormWorksheet and on the Forms base class before removing the casts. I should also confirm the declared types of blockFirstFldNo, summa and netUt. A test should show that fields 545000310–545000313 hold the same sums with and without linked 546/547 copies, and that the X/null toggling for both forms is unchanged for each IsDubblaTaxeringsAr state.